Asking for the "latest" Visual Studio version today just means VS2026, whether or not it is installed, and there is no way to ask for a default version. Callers need "latest" and "default" to mean whatever is actually installed, resolved before a build engine is picked.

Right now VSLatest is only another name for VS2026. Anything that asks for "latest" gets that fixed version, and nothing can tell it apart from a request for 2026 specifically. I want VSLatest to be a real placeholder with its own value, 1000, plus a Default placeholder at 1001. Both sit above RIDER (100), outside the version range, and below NotApplicable (9999). CurrentVersion becomes an alias for the VSLatest placeholder. The other option is to keep the alias and pass a separate "resolve to latest" flag around. I reject that because every caller would have to carry the flag, while a distinct value goes through existing signatures unchanged.

The risk is code that compares ordinals or switches on versions. A check such as "version <= VSLatest" would now also take in RIDER and everything up to 1000, so those uses need a look. Any switch that relied on VSLatest meaning VS2026 needs one too. The resolution step has to turn both placeholders into an installed version, and BuildEngineId must refuse them if they reach it. Tests should pin down that resolution, the refusal, and the new numeric values.